In HUDFPS, the private field that holds the on-screen FPS and memory readout is called `format`. That reads like a format template, not the finished string, so it confuses anyone reading the update logic. Give it a name that says what it actually stores, without changing behaviour.

When the update interval elapses and guiText is present, the field `format` gets the result of string.Format. That result holds the current, min, max and average FPS plus graphics, system and process memory figures. It is then assigned to guiText.text. The name suggests the template passed to string.Format, but the template is an inline literal; the field only ever holds the rendered stats. I'll rename it to `statsText` at the declaration and at both uses in the update block. The format literal and argument array stay exactly as they are.

Dropping the field for a local would also work, but keeping it preserves the class's shape. Other code may still reference `format`, so I need to search the project before settling. No behavioural test is needed beyond confirming that the displayed text is unchanged and that the project compiles.